Searching for songs in this control freezes the whole window. The list load, including its network request, runs on the UI thread even though it is started from a background worker, so the form hangs until the page comes back. If loading fails, the control is re-enabled and the user gets no indication of what went wrong. The settings dialog is also never disposed after it closes. The search should load in the background while the UI stays responsive, and any failure should be shown to the user.

Right now bgWork_DoWork wraps its whole body in this.Invoke. That means Seek, with its network call, runs on the UI thread, and the BackgroundWorker does nothing useful. The fix is to keep only `this.Enabled = false` inside the Invoke and call Seek directly on the worker thread. I could instead disable the control before calling RunWorkerAsync, but the existing pattern of marshalling the Enabled toggles is already in both DoWork and RunWorkerCompleted, so I keep it.

Once Seek runs off the UI thread, anything inside it that touches controls has to be marshalled. The obvious case is the count-match branch, which sets valletorDataNavigator1.totalRecord and calls drawControl. I route that through valletorDataNavigator1.Invoke. The parsing of Html and the regex work can stay on the worker. Other control reads in Seek, such as the search key, probably need the same treatment, and I still need to check them.

RunWorkerCompleted never looks at e.Error today, so an exception in Seek is silently swallowed. I show its message with XtraMessageBox. The download control gets the same treatment in its own handler. barSettings_ItemClick creates frmConfig without disposing it, so I wrap it in a using.

There is a related edge in the navigator: when totalRecord is 0, btnLast stays enabled because currentPage != pageCount. That is being guarded elsewhere, and a test should check that next and last are both disabled after drawControl with zero records.